The boolean passed to the project query is named `queryRevisions`, which reads as if it switches revision querying on or off. It actually says whether the rows returned are revision projects or regular projects. Callers should express that meaning clearly, as "is this the revision set", so the report-building code reads correctly to anyone maintaining it.

The database management report code calls `ExecuteProjectQuery` twice. The first call, with the flag false, fills `_projects`, and those rows are matched to the per-project entity, property and stereotype results by HierarchicalOwnerId. The second call, with the flag true, fills `_projectRevisions`, which `GenerateReportProjectRevisionInfos` groups by Uuid. The parameter name `queryRevisions` suggests an optional extra query rather than a choice between two kinds of row. I want the name to match what the argument means, so I'm renaming the parameter to `isRevision` on the query processor.

This is a rename only. The values false and true stay the same at both call sites, and so does the order of the calls. Because named arguments bind by parameter name, every other caller that passes the old name will stop compiling until it is updated. I still need to look for those in the rest of the project, and also at the interface and any mocks that declare the parameter. No behaviour changes, so it needs no new test. Existing tests that pass the named argument need the new name.